The channel string from UnityGetQudao is checked under different spellings in different places. For the X1 channel the user guide button should be hidden, but it is checked against a value the channel never reports, so the button shows. Every channel check should use one spelling.

In LeftButtomManager, the user guide button is hidden only when UnityGetQudao() returns exactly "VALREVIO_X1", and the comment says the same. The match is exact and case-sensitive. The X1 channel name that the rest of this work uses is "NOLO_X1", so on that channel the button stays visible and gets the click listener. The same drift shows up in other places. The firmware prompts compare against "VALREVIOCardBoardTELECOM", and RightBottomManager compares against "NOLOCardBoardTELECOM". Those should all become "NOLOCARDBOARDTELECOM".

I could add a case-insensitive compare or accept both spellings. That would hide the real problem and leave several names for one channel. So I fix the literal and its comment together, and I make the same fix at the other call sites. A test should start with qudao set to "NOLO_X1" and check that Btn_UserGuide is inactive. It should also check that "NOLOCARDBOARDTELECOM" produces the phone low-power text.